Automatic server selection needs to probe several servers. Each probe runs its own engine with a local proxy, so it needs a free loopback port and a fresh proxy password. Today only the session code can get those. The probe code should reuse the same helpers rather than keep a second copy.

Right now FreePort and RandomSecret are private static helpers in this class. FreePort binds a TcpListener to loopback port 0, reads back the port the OS picked, and stops the listener. RandomSecret turns 32 random bytes into a Base64 string, and that string serves as both the API bearer token and the proxy password. The new probing code, such as WarmHttpsMetric, authenticates to the engine's local proxy with a user name and a secret on a given port. So the code that starts the probe engines probably needs exactly these two helpers.

I will raise both from private to internal and leave their bodies alone. Copying them into the probe code would let the two copies drift apart. Moving them into a new shared class would touch more code than this needs. Internal keeps them inside the assembly. One edge case carries over unchanged: FreePort releases the port before the engine binds it, so something else may take it in between. Callers in probe code should expect that. A test can check that FreePort returns a port above 0 and that RandomSecret returns 44 characters of Base64 that differ from call to call.